The track-building code uses throwaway local names such as `temp`, `temp0`, `tempList`, `instance` and `t` for node lists, track pieces, tiles and backgrounds. That makes it hard to tell what each variable holds. Rename these locals so each name says what the variable is, with no change in behaviour.

In `TrackController`, the method that collects spline points gathers every `Transform` under `nodeParent` into a list called `temp`. It sorts that list by name, skips `nodeParent` itself and adds each remaining position to `transformList`. The name `temp` hides the fact that this is the ordered list of track nodes. I am renaming it to `nodes` and leaving the sort, the `nodeParent` check, the `true` flag for inactive children and the loop exactly as they are. That way the ordering rule in the comment still matches the code.

This is a pure rename, so there are no new edge cases. The same sweep touches `TrackMiddleground` (`tileMarker`, `tilePrefab`, `tile`, `parent`) and `TrackBuilderController` (`availableTracks`, `track`, `background`, `trackPrefab`) for consistency. Nothing outside these method bodies refers to the locals. An existing check should show that the node positions come out in the same sorted order and exclude the parent, just as before.